The ribbon and help-hint code in the Report namespace is full of redundant casts. Sender and ribbon are cast to object before being stored in the ribbon info array, and the help item value is cast to HelpItems before switching on it. These casts add noise and compiler/analyzer warnings. Remove them without changing any behaviour.

Right now both branches that fill ribbonInfoTmp write (object)sender and (object)ribbon into the first two slots. Storing into an object array already converts implicitly, so those casts do nothing. The two switch statements, the one guarded by ribbon_setting.Visible and the one in hintMessageText, cast helpItem.getHelpItem() to HelpItems, yet their case labels are HelpItems members like HelpItems.excelOpen. Dropping the enum cast only compiles if getHelpItem already returns HelpItems, so I need to confirm that. It probably does, given the other changes, since those casts are the ones the tooling flags as redundant.

I'm only removing the casts and leaving the surrounding logic alone. I'm not merging the duplicated assignments in the if/else branches, because that would be a structural change outside this cleanup. Nothing should change at runtime: the array contents, the switch dispatch and the hint message strings stay as they are. A build with no new errors is the main check. A test of hintMessageText returning the same text for HelpItems.excelOpen would confirm the dispatch still works.